The event accessors for `valueChanged` in `NoteTreeView` build each new delegate in a throwaway local named `obj` before passing it to the compare-exchange. The hover handling also casts `hoverLinkNode` to `TreeNode` before comparing it. These add noise without adding meaning. The code should read plainly so reviewers can follow the lock-free add/remove loop and the hover check easily, with behaviour unchanged.

In the add and remove accessors, each pass of the loop combines or removes the handler from the snapshot `previous` and stores the result in `obj`. It then calls `Interlocked.CompareExchange` on `valueChanged` with that value, and repeats until the returned `current` equals `previous`. The local is used exactly once, right after it is assigned, and its generic name tells the reader nothing. I'll write the `Delegate.Combine`/`Delegate.Remove` call straight into the compare-exchange argument. The delegate is still computed once per iteration from `previous`, so the retry semantics under contention stay the same.

In the mouse-hover code, `hoverLinkNode` is typed as `FileTreeNode`, which the `(FileTreeNode)nodeAt` assignment implies. Comparing it with `nodeAt`, a `TreeNode`, already works as a reference comparison without the explicit upcast, so I'll drop the cast. I should check that nothing overloads `!=` on these node types, since that would change which operator is picked. Nothing else in the file needs to change. The matching cleanup in `TextCipher`, which renames its `obj` to `transform`, fits the same aim. A test should confirm that subscribing and unsubscribing still raise or stop `valueChanged`, and that hover colouring still switches between links.